The report forms refer to the business classes `Issues` and `Assets` by their short names. Those names probably now resolve to more than one type, so the reports code no longer builds cleanly. Every form should clearly use the HelpDeskBus reports versions, so the project compiles and the reports keep working.

This form holds `objIssues` and `objAssets` as fields typed by the short names `Issues` and `Assets`. It creates them in its load code from `strConnectionString` and the `DbType` app setting. The problem is probably that another namespace the file imports also exposes types with those names, which makes the references ambiguous. One option is to drop the conflicting using directive. That works in sibling forms where the import isn't needed, but here other types may still depend on whatever this file imports, and I'd have to check that first. A file-level alias is another option, but it hides the intent from a reader.

So I'll write out `Garrario.HelpDeskBus.Reports.Issues` and `Garrario.HelpDeskBus.Reports.Assets` in full, both where the fields are declared and where they are constructed. The constructor arguments stay the same, so runtime behaviour shouldn't change. The other report forms that use the same pattern need the same treatment. Where a using directive becomes unused, I'll remove it. A test should confirm that the project builds, and that loading the form still produces working `Issues` and `Assets` objects for the reports.